The database update step that adjusts the absence reasons (Krankheitsgruende) cannot be safely repeated. If the update runs again after a later step fails, every reason with ID above 2 has its Sort value raised by 10 a second time. A second "KmE" entry ("Krankheit mit Hinweis auf eAU") is also added. Users then see a duplicate reason and a drifting sort order. The step should behave like the Reformationstag handling in step 2.0: shift the sort order and add KmE only when KmE is not yet present, so that rerunning it leaves the table unchanged.

Right now the step runs two statements unconditionally. The first adds 10 to Sort for every row with ID>2. The second inserts KmE with Sort 3, copying its flags and validity fields from the row with ID=2 and taking MAX(ID)+1 as its ID. Neither statement checks what is already in the table. A failure in a later part of the update leaves this step to be run again, and each repeat moves the sort values further and creates another KmE row.

Step 2.0 already guards the Reformationstag insert with an existence check. The helper just above, with @beginn and @ende parameters, opens a connection, reads, and returns true on the first row. I'll add a similar private static helper that looks up Krankheitsgruende by Kennung and follows the same pattern. It uses a positional "?" parameter, because OleDb against Access binds parameters by position. Any exception yields false. I call it once before both statements and store the result. That way the shift and the insert are skipped together and stay consistent with each other. Checking again after the shift would be pointless. I'm choosing this over a NOT EXISTS clause on the INSERT because that clause could not protect the separate UPDATE of the sort values. It would still double the sort shift on a rerun.

A swallowed error in the check falls back to false. In that case the step behaves exactly as it does today, so a broken lookup never suppresses a first-time migration. On a fresh database KmE is absent, so both statements run unchanged. The MessageBox texts for the two failures stay as they are. Both now sit behind the short-circuit, so they only appear when the statement was actually attempted.

A test should run this step twice against a test database. It should then assert that exactly one row has Kennung "KmE" with Sort 3. It should also check that the other reasons with ID>2 are shifted by 10 only once. A second case should seed KmE beforehand and confirm that no sort values change. Whether the surrounding step numbering or version marker needs touching still needs a look.